Updating a resource whose id is not in the stored list currently throws ArgumentOutOfRangeException from both the provider and the service. It should instead do nothing, the same way RemoveAsync already treats an unknown id, so that callers don't crash on stale or missing entries.

In the provider's UpdateAsync, FindIndex returns -1 when no entry has a matching id, and RemoveAt(-1) then throws ArgumentOutOfRangeException. Even the code comment documents this. RemoveAsync, by contrast, silently ignores an unknown id, so the two operations disagree. I'll return early, giving false, when the index is negative, before removing, inserting or saving anything. Only the first matching entry is still replaced in place. I prefer this over wrapping the call in a try/catch in the service, because the provider is where the missing entry is detected, and every caller gets the fix.

The tests in this file currently assert that the exception is thrown for both provider.UpdateAsync and service.UpdateAsync. They should instead just await the call and go on checking that the stored list still holds the same four items, and, for the service, that the shown count stays at 4. With the exception assertion gone, the System using in the test file is no longer needed.